An OpenNode placed at a four-panel pyramid apex where FindOpeningSize finds no interference still goes on to cut through the vertex. When no opening is needed, every part should close at the apex exactly as with NullNode, whatever the panel count.

In the node's setup, the radius comes from FindOpeningSize. The early return that skips trimming only fires when Solvers.Count is 3 and the radius is 0. With four panels meeting at an apex and no clash, the radius is also 0, but the count check fails. The code then falls through to cutting the non-reflex angles with a zero-size opening, which probably produces a degenerate cut through the vertex instead of leaving it alone. The three-panel restriction has no real justification: a zero radius means no opening for any number of panels, so I am dropping the count condition and returning whenever the radius is 0. I am also updating the comment to match.

The test uses Models.Pyramid with an OpenNode whose opening search yields nothing. For each of the four parts, the volume should equal the Apex reference volume, the NullNode-closed result, to three decimal places. I still need to check that other panel counts with a zero radius don't rely on the trim path.